The generic list cursor class still sits in the old `fenvenia` namespace and uses a naming style (`Position`, `MoveBy`, `JumpTo`, `SwapWithNeighbor`, `FindNext`, `WalkBy`) that no longer matches the rest of the editor tools. Those have settled on the `EditorTools` namespace and short lowercase members: `l` for the cursor, `move`, `jump`, `swap`, `find`. The new value-type table and the 2D table already follow that style, and new dialog code is written against it. The class should expose the same vocabulary so callers can treat the tables interchangeably. Its behaviour must not change.

The class is a cursor over a `List<T>` called `panel`. It keeps `obj` as the current element, and an int property holds the index. The setter clamps that index to 0..Count-1, so it ends up at -1 when the list is empty. Every other operation goes through it: moving by a delta, jumping to an index, swapping the current item with a neighbour, removing, pasting, inserting after the cursor, searching forward, and a stepwise walk that invokes a callback on each element it passes. Today these are named `Position`, `MoveBy`, `JumpTo`, `SwapWithNeighbor`, `FindNext` and `WalkBy`, under `namespace fenvenia`.

Neighbouring code has moved on. The 2D table is switching its members to `x`, `y`, `move`, `jump` and `sel`, and its namespace to `EditorTools`. The new value-type `tables<T>` describes itself as the same as `table<T>` and exposes `l`, `move`, `jump`, `limit` and `remove`. The new dialog helpers call `find` on a key table. A reader who moves between these types now meets two vocabularies for the same idea, and code written against one shape won't compile against the other. So I am renaming this class's surface to match: `l`, `move`, `jump`, `swap`, `find`, and the namespace `EditorTools`. I am not adapting the newer types back to the longer names, because they are the newer code and already agree with each other.

The walking method is the only non-mechanical part. I'm folding `WalkBy(int, Action<T>)` into an overload of `move`. The arity differs, so `move(int)` and `move(int, Action<T>)` resolve cleanly. Inside the walk, the step call `this.move(vs)` has a single argument, so it still binds to the plain move and not back to itself. Keeping a separate name would be the alternative, but "move with a per-step callback" reads naturally as the same verb. The backing field `_position` can keep its name; only the public surface matters. `l1` in the swap method sits next to `l` and is a bit awkward to read, but it is a local and stays correct.

The semantics must be preserved exactly, including the quirky ones. The setter still clamps to -1 on an empty list. `move(0)` still yields null there. Remove still throws on an empty list and leaves the cursor at 0 after removing index 0. Paste still inserts the same clipboard instance each time. The forward search still turns a -1 from `FindIndex` into `jump(l)`, so the cursor stays put. The walk still clamps its target to 0..count, not count-1, and stops when a step doesn't move. The explanatory comments mention the property by name, so I'm rewriting them to say `l` so they don't point at something that no longer exists.

Every caller of the old names across the project has to be updated, along with any `using fenvenia` directives. I'll search for each old identifier rather than rely on the compiler alone. The overloaded `move` means some of the old `WalkBy` calls would otherwise turn into confusing overload errors. I probably also need to check serialized data or reflection that might refer to the old namespace or member names.

Tests should show that nothing but the names changed. They should cover:
- `l` is -1 and `obj` is null on an empty list;
- `move` clamps at both ends;
- `jump` followed by reading `obj` returns the right element;
- `swap` leaves `l` unchanged while the item moves;
- `find` returns the matching index, and leaves the cursor where it was when nothing matches;
- the walking `move` overload calls the callback once per step and terminates when `value` is 0 or the cursor hits either end.